Several test classes in the ObteVel test suite each define their own private copy of the same two helpers. One reads a single scalar from the database as a long. The other logs into a page by fetching it and then posting the username, password and login-button fields. These copies are identical apart from the page and password they pass in, so every new test class copies them again, and any change to the login form has to be made in many places. The suite should share one login routine and one scalar-as-long query. Test assertions should keep checking exactly what they check now.

In this operator test class there are two private static helpers. `LogIn(page, account, password)` creates a `Browser`, does a `Get` on the page, and then does a `Post` with `txtUserName`, `txtUserPassword` and `btnLogin` = "登录". `Long(sql)` wraps `Convert.ToInt64(Db.Scalar(sql))`. `Operator(...)` calls `LogIn` with "/OpLogin.aspx", and the password-change tests call it with "/Login.aspx". `Long` appears in nearly every assertion that checks a database column or a count.

The same two bodies appear almost word for word in the other test classes I'm touching. One class has a one-argument `LogIn(account)` that hardcodes "/Login.aspx" and "p123456". Another hardcodes "/MLogin.aspx" and "pw123456". A third class uses `Long` inside its `NewOrder` helper to return the inserted `OrderId`. The only thing that actually differs between the copies is the page and password, so the duplication is pure copy-paste.

The login sequence belongs with `Browser`, because it is nothing more than a Get followed by a Post on that object. A static `Browser.LogIn(page, account, password)` fits how callers already use it: they want a fresh logged-in browser back. The scalar read belongs with `Db`, next to `Scalar` and `Execute`, as `Db.Long(sql)`. I could have put both in a shared base test class instead. That would force an inheritance chain onto classes that currently only share static helpers, and it would hide the fact that these are plain utilities on the types they act on.

Where a class keeps a short `LogIn(account)` wrapper with a fixed page and password, I'll keep the wrapper and have it delegate to `Browser.LogIn`. Its call sites stay readable and don't need to change. In this class the three-argument helper goes away entirely. Callers, including `Operator` and the password tests that log in to "/Login.aspx" with an old or new password, call `Browser.LogIn` directly. Every `Long(...)` becomes `Db.Long(...)`. In the class where both helpers disappear, a stray blank line is left before `Member`, which is harmless.

The behaviour has to match exactly. The shared login must still do the initial Get before the Post, presumably so the form state the page hands out is in place. It must send the same field names and the same "登录" button value. Otherwise the tests that expect `ScriptRedirect()` to be "/HomePage.aspx", or that expect the wrong-password alert, would change meaning. `Db.Long` must still convert with `Convert.ToInt64`, because several queries return things like `count(*)`, `LockMachine`, or `Disabled + ControlValue`. The assertions compare against long literals such as `0L`, `-30L` and `7000L`, so a different numeric type would make them fail. Other test classes that aren't part of this set may have their own copies too and still need a look.

No new test is needed. The existing tests are what pin this down. If they still pass unchanged, with operator login at "/OpLogin.aspx", member login at "/MLogin.aspx", proxy login at "/Login.aspx", and every count and column check, then the shared helpers reproduce the old behaviour. The project also has to compile with no remaining references to the removed private helpers.